The loop that checks each PDF's permissions keeps its result in a variable named EsProtegido ("is protected"). The variable actually holds true when the file allows modification, which is the opposite of its name. Rename it so the name matches its meaning and readers don't misread the error check. Behaviour stays the same.

For each file in NombresArchivos, the loop opens a PdfReader and a PdfDocument. It sets the flag to true when the file is not encrypted or when PdfEncryptor.IsModifyContentsAllowed returns true for its permissions. When the flag is false, it sets error.HayError and appends the "pdf_no_extraer" message to errores. So the value means "modification allowed". Calling it EsProtegido makes the test `if (!EsProtegido)` read as "report files that are not protected", which is backwards.

I could instead invert the value so it really means "protected" and flip the condition. That changes logic that works now and adds risk. Renaming to PermiteModificar ("allows modification") keeps the expression, the default of true and the condition exactly as they are. Only the name changes. The variable is local to the loop body, so nothing else needs editing.

Behaviour should not change. A test would probably check that an encrypted PDF without modify permission still adds the message and sets HayError, and that an unencrypted PDF does not.